The map editor's tower and item placement code still uses older names for the tower's attack-type label and the item icon list, which the rest of the project has moved away from. It should work with the current tower and texture APIs. Placed towers and items must still get their label and icon.

When a placed tower is rebuilt, the code copies pt.AttackType onto tower.AttackType, but only when the value is non-empty and not "Default". Item icons come from session.Textures.GetItemIcons(). Elsewhere in the project, callers now fetch the shared icon list through GetTextureList(): the enemy loot drop does, and so does the networked item sync. The per-key icon lookups now go through LoadTexture. So this editor file is probably the holdout still calling member names that have moved. I'll point it at GetTextureList() rather than add a GetItemIcons shim on the texture class, so every call site uses the same accessor. The tower's custom attack-type string should become its DisplayName, and I still need to check that this is the member the tower exposes for that text now.

The guards don't change. The empty/"Default" filter still skips the assignment. A null or empty texture list still yields no icon. The icon is picked as iconSeed % texList.Count, with the seed in 0..99 from the name hash. A test should pin three things. An empty or "Default" attack type leaves DisplayName unchanged, and any other value sets it. With no textures loaded, the item gets no icon. Otherwise the icon at that modulo index is used.